Several of our in-game test classes carry their own copies of the same scaffolding. That includes finding an object near a point, counting a token's stack in a chest, the block that waits, places a Kolony hearth and spins frames until it is sorted, the click-through that gives a villager a job, and the teardown that destroys nearby objects and puts the player back. The copies drift and bloat every test. I want these tests to read as the scenario they describe. The shared steps should live in one place, and each test's behaviour and assertions should stay as they are.

HistoryTests repeats scaffolding that OverflowTests, GatherTests and the category-hauling test also carry. It has a private Near that looks up a prefab within 1 unit in XZ and a private Held that sums m_stack for items whose m_shared.m_name matches a token. It founds a Kolony by waiting 12 seconds, asserting GameHost.Place for "Jalnolor_ColonyHearth", taking that object's ZDO and looping up to 1500 frames until Kolony.Sorted. It assigns Haul by clicking the villager's name, then "Work", "+ Add job" and "Haul". In the finally block it destroys every object within 50 of the spot except the player, restores the player's position to `was`, and runs one frame.

These helpers belong on the shared test fixture. Game.Found(x, z) returns the hearth ZDO, and this test needs it for ColonyState(hearth).Name. Game.Held(chest, token) replaces the chest count, and Game.Clear(x, z, 50f, was) replaces the teardown. The four-click job assignment becomes Assign(name, "Haul") in the static Hands class, which is already imported. I keep the radius at 50 and pass `was` in, so cleanup behaves exactly as before. Other tests use a Game.Hire helper, but I leave this test's hiring as it is. Its own coin, key and Ctrl+N steps and its Villager.Instances lookup within 20 units stay unchanged. I only replace the job clicks.

I have to be careful that Game.Found keeps the same wait and placement assertion. Otherwise tests that were implicitly waiting on the sort could start racing. Game.Clear also has to keep skipping the player's own object, or the player is destroyed during cleanup. Held has to match on the token name, not the prefab name, because the assertions compare against "$item_wood" and "$item_stone".

The sibling classes get the same treatment. Their private Near and Held copies go away, along with any now-unused usings such as Jalnolor.Villagers, and Near calls become Game.Near. Once every caller is moved over, the test itself is the check. The hauler should still carry 3 wood and 2 stone into the registered chest within the 150 ten-second waits, and the morning report should still appear in chat when the day turns. The other refactored tests should pass unchanged too, which confirms the shared helpers behave like the copies they replace.